The lucky wheel scene looks up its localized strings by bare numeric ids: 30 for the title, 31 for the spin button, 32 and 48 for the note, and 33, 35 and 37 for the booster names. Nobody reading the scene can tell which string a number means without opening the text table, and a renumbered table would quietly break it. The scene should refer to each string by a readable name, matching the naming the other scenes are moving to, while showing exactly the same text as today.

Right now the scene holds raw ids in three places. `_iBoosterTexts` lists 33, 35 and 37, one per booster (move, destroy, random) in the order of `_sBoosterPrefs`. `setTexts` passes 30 and 31 to `setText` for the title and the button. The note picks 48 when the `firstLuckyWheel` pref equals 1 and 32 otherwise, then passes that id to `GetConfigTexts().getString`. None of these numbers says what it means. The booster entries in particular have to stay in step with the prefs and sprites arrays by position alone.

I am swapping each literal for a named constant on `TextConfig`. The other scenes (instruction, pause, select level, level, menu) are getting the same treatment, so I reuse the names they use for the shared strings. That means `_TEXT_EXTRA_MOVE`, `_TEXT_DESTROY` and `_TEXT_BUG_INVASION` for 33, 35 and 37, which the instruction screen also shows. The new names here are `_TEXT_LUCKY_WHEEL`, `_TEXT_SPIN`, `_TEXT_FIRST_SPIN` and `_TEXT_NOTIFICATION`. Because `_iBoosterTexts` is a static readonly int array, its initializer needs compile-time or static values. That works as long as the `TextConfig` fields are consts or static ints, which I need to confirm.

The main risk is mapping a name to the wrong number. Each constant has to equal the literal it replaces: 48 when the pref equals 1, 32 otherwise, and the booster order must stay move, destroy, random. A useful test checks those constant values, or compares the rendered title, button, note and booster labels before and after the change. Behaviour should not change at all.